The InputBackgroundType enum sits in a shared enums file next to unrelated game settings like GameTeamMode and InputIconMode. It belongs with the input icon code that uses it. Relocating it would keep the enums file focused and make the input code easier to find and maintain.

Right now InputBackgroundType is declared in this general enums file, between GameTeamMode and InputIconMode. It lists key, mouse and gamepad background shapes, from Key through GamepadDPadY. Its doc comment warns that members take implicit values 0, 1, 2 and so on and that new ones go at the end only. That tells me the numeric values are probably serialized somewhere, such as in assets or saved data. So wherever the enum ends up, the member order has to stay exactly as it is and the warning comment has to come along with it. Otherwise stored references would quietly point at the wrong backgrounds.

I'm moving the declaration out of this file and not just leaving a duplicate behind. Two definitions would clash if they share a namespace, or confuse callers if they don't. I still need to check that the new location's namespace lets every user of InputBackgroundType keep compiling, or else fix their usings. InputIconMode stays here unchanged. A good check is that serialized assets still resolve to the same background values after the move.